When the operator sends a light hint, only its text and media reach the core. The hint's light scenes never get to the scene controllers, so the room's lights do not change. Light hints should set their scenes through the core the same way other hints show content.

HintService builds a DtoHint from the hint's language-based text and its audio, image and video files. It sends that to the core, then waits RoomManager.HintDuration and clears the operator display if no newer hint has been shown. The DtoHint carries no scene information, so a Light hint arrives at the core as an empty text hint. The DTO now has a LightScenes property and the hint model keeps its scenes only for the Light type. So the fix here is to pass hint.LightScenes into the DTO. For other hint types that should be an empty array, which the core probably treats like null and releases any held scenes.

I am not adding a timer here to release the scenes. The core's ShowHint starts its own delay and replaces the scenes on the next hint. Keeping the release in one place stops the operator display and the lights from each trying to own it. The header comment needs updating too. A core test should check three things: a light hint's scene lights the DMX fixture, the next text hint turns it dark, and a repeated light hint turns dark again once the hint duration ends.